The GetHashCode overrides across the SpacetimeDB.Types row classes, including CatchLog, name their local accumulator with a misspelling, "hashccode". The local should be spelled "hashCode" everywhere so the code reads cleanly and stays consistent. Hash results must not change.

CatchLog.GetHashCode starts a local int "hashccode" at zero and XORs into it the hash of each field: Id, PlayerId, FishId, SpeciesId, WeightG, Variant, ValueCoins, BankedBy and LandedAt. It then returns the result. The only problem is the misspelled local name. The same typo appears in the other type classes. Some of them (AccountLink, ClientGate, Config) use the same accumulate-from-zero style. Others (Gear, Fish, ExternalLogin, Entitlement) build the value in one chained XOR expression, with null-guards on reference fields. I only rename the variable and keep each method's existing structure. Switching to HashCode.Combine would change the hash values, and unifying the two styles is beyond a spelling fix.

Because the rename is local, Equals and the XOR order stay as they are. The computed value is the same. Any remaining "hashccode" in the other type files still needs a look so the spelling ends up uniform. There is no behavior to test beyond the existing checks that equal rows hash equally, and that the project compiles.